The test project has two copies of the same private helper for getting a cell button off the warehouse map. One lives in the cell tests and one in the mission tests. Each selects the floor's tab and then looks the button up by its piano/lato/cella name. The copies differ only in a local variable name. I want a single shared way for tests to reach a map cell, so that every test that clicks a cell or checks its colour goes through the same lookup. If the map's naming or tab layout changes, the fix should then be made in one place.

Right now CellTests and MissionTests each declare a private static Cell(viewer, piano, lato, cella). It takes the viewer's "tabControl_magazino" through Ui.Field. It sets SelectedIndex to piano - 1, then indexes that tab page's Controls by "buttonAdv_P{piano}_L{lato}_C{cella}" and casts the result to Button. The two bodies are the same except that one names the local floors and the other tabs. Tests call it both to PerformClick a cell and to read its BackColor after a save or a reported mission step.

The duplication is the problem. Selecting the tab first is not cosmetic. A button clicks only while its tab is shown, so the selection is part of what makes PerformClick work. That sort of subtlety drifts when it is copied, and any new test class that needs a cell would copy it a third time.

The Ui helper class already holds the shared test plumbing: Field, Run, Close, and the viewer setup. Cell belongs there as a public static next to Field, which it uses directly. A base test class would be the other option, but these classes don't share one, and everything else they share already goes through static calls on Ui. A local variable name and a short doc comment are worth keeping on the moved method. The comment should say the floor's tab is shown because a button clicks only while its tab is shown, so nobody later "optimises" the SelectedIndex assignment away.

The call sites change mechanically. Every Cell(...) in CellTests and MissionTests becomes Ui.Cell(...), and both private copies go. The behaviour is the same, including the side effect that reading a cell's colour also switches the visible tab. The lookup returns null if the name doesn't exist, which then throws at the member access; that stays as it was. The method itself doesn't marshal to the UI thread. Callers already wrap it in Ui.Run, and I keep it that way rather than hiding a Run inside, since several calls are batched in one Run alongside other UI actions. Text in CellTests and Click in MissionTests stay local because they are small and not duplicated in the same way.

No new test is needed. The existing tests that click cells 2/3/4, 1/1/3, 1/1/1 and check colours such as Color.Red, Color.LightGray and Color.Yellow already exercise the shared helper. If those still pass after the move, the extraction is pinned down. I should still search the test project for any other private Cell copy worth folding in.